Button and control values misbehave in several edge cases. A check box in the mixed state does not go to "on" when told to. A control whose text is "2.5" cannot give an integer value. A control with no tag, or one given a null string, fails. A bare check box sends its action when it is only set from code. All of these should behave the way Cocoa code expects.

In WinForms, an Indeterminate check box already reports Checked as true. The setState paths test `Checked == false` before setting it to true, so NSOnState on a mixed box does nothing and the box stays mixed. I will compare CheckState against Checked and assign CheckState directly, in both check box wrappers. The bare check box's setState assigns `checkBox.Checked`. That both skips the mixed case and fires the change event, which sends the action. I will wrap the assignment in `_evadeEvents` and set CheckState explicitly.

For numbers, `Convert.ToInt32` on "2.5" throws, so intValue fails after setDoubleValue(2.5). Parsing with ToDouble and truncating gives 2. `Tag.ToString()` throws on a null Tag. `Convert.ToString` gives "" instead, which the existing FormatException handler probably turns into 0; that still needs a look in each place. I will fix the text view's tag reader too. `setStringValue(null)` calls `value.ToString()` on null, so I will use `Convert.ToString` there as well. The tests should check these cases. A mixed box goes to on. intValue is 2 on both the control and its cell. tag() is 0 on a push button and on a text field. A null string gives "". A bare box leaves the mixed state and sends no action, so the sender count stays at 4.